The shell window view model no longer builds. Shared client types such as the connection-state records and pub/sub events, along with several enum members, have moved or been renamed into a client-shared library. The old records namespace is gone, `ServerCommState.Error` is now `Faulted`, and the old connection types (`WebSocketsSecure`, `SignalR`) have been folded into `Network`. The shell should compile against the new shared types and keep reporting connection state the same way as before.

Today the shell window view model imports the records namespace under WpfCommon, which is where the connection-state information it receives used to live. In its constructor it sets `ConnectionType` to `ServerConnectionType.WebSocketsSecure`. Its connection-state handler maps the incoming `CommState` with a switch. Connected and Connecting collapse to Connected. NotFound, Error, Found, Searching and Disconnected pass through unchanged. Anything else throws `ArgumentOutOfRangeException`. Those names no longer match the shared library. The timer client manager now reports `ServerCommState.Faulted` and `ServerConnectionType.Network`, and the other WPF controllers are moving their imports to the ClientShared namespaces.

The fix is mostly mechanical. I replace the records import with the ClientShared and ClientShared.PubSubEvents namespaces. I change the default connection type to `Network`. In the pass-through arm of the switch I use `Faulted` where `Error` was. I keep the switch exhaustive with the throwing default, because that default is what catches an enum member being added or renamed. I would not map `Faulted` onto something else or drop it into the default arm, since that would change what the UI shows for a failed connection. One thing still needs a look: whether `ServerCommState` now has extra members the old enum lacked. If it does, the switch would throw on them. The XAML bindings or converters that show `ConnectionType` or compare against `Error` also need checking, because they would fail at runtime rather than at compile time.

A test should send each `ServerCommState` value through the handler. It should confirm that Connecting becomes Connected, that `Faulted` and the other listed states pass through, and that `ConnectionType` starts as `Network`.